The test comments in the home page tests tag each case with a code such as J5, J12 or J32, and the class comment lists a range like "J5-J12". These codes mean nothing to anyone reading the tests. They point at a numbering that nothing in the project explains, so readers have to ignore or guess at them. The same tags appear in the world, shop, help and prompt test files. Each comment should say in plain words what behaviour its test checks, with no unexplained references. That way the tests explain themselves.

Right now every test in HomeTests opens with a comment that starts with a tag such as "J5:", "J6:" up to "J12:", plus "J32:" for the play-time lock. The class comment says it covers "The home page (J5-J12) and the play-time lock (J32)". The prose after each tag already describes the behaviour well. For example, "Escape twice within 1.5 s on Homepage quits, once on CheckQRCode too" and "after 1200 s of use the lock shows a shape; holding it 1.5 s closes the lock" tell a reader exactly what the test asserts. The tag adds nothing a reader can follow. It refers to a list that nothing in the code defines, so it only adds noise and suggests a document someone ought to find.

The simplest fix is to drop the tag and keep the description, capitalising its first word so each comment still reads as a sentence. I could instead replace the codes with something readable, such as a section name. But the test method names already give that context, for example EscapeTwiceQuits and LockShowsAfterUseAndTheNamedShapeClosesIt, and the descriptions are specific enough. A second label would just be more to keep in sync. I also want to leave the wording of each description unchanged. Rewording while removing tags would turn a mechanical cleanup into edits that need review for accuracy against the assertions.

The class-level comment needs the same treatment. It becomes "The home page and the play-time lock, played through the Homepage scene", which still states the scope of the class without the ranges. None of the test bodies, names or attributes change. This is a comment-only edit, so behaviour and test results stay as they are.

The same tags run through other test classes, and those should be cleaned the same way for consistency. The buy, shop and help tests use J29 to J31. WorldTests uses the codes on its class comment, which lists "J13, J16-J24, J27, J28", and on each test. SysPromptTests uses J33. Leaving some files tagged and others not would be more confusing than either state, so I will sweep them all together. Afterwards it is probably worth a search across the test project for any remaining "J" followed by digits in comments. The catch is that such a search would also match legitimate identifiers, so the hits need a quick check by eye rather than a blind replace.

No new test is called for, since nothing executable changes. The thing to confirm is that the suite compiles and passes exactly as before. Each test's descriptive sentence should still match what its assertions check, so no information is lost when the tag goes.